The footer button on our Grasshopper component misbehaves in three ways. It is painted in the wires pass, so wires and other canvas content can end up drawn over it. When the mouse moves over the node body but not over the button, the component swallows the move, which breaks normal hover and drag feedback. Double-clicking the button opens the dialog a second time, because the first click has already launched it. The button should render with the node body, leave other mouse moves to Grasshopper's default handling, and open the dialog exactly once per double-click.

Right now `Render` does its special body-only-bounds pass when `channel == GH_CanvasChannel.Wires`. That ties the button's drawing to the wires layer instead of the layer where the component itself is painted. Switching the check to `GH_CanvasChannel.Objects` keeps the "draw once across channels" guarantee and puts the button with the body. I'll update the comment to match. Any other place that assumes the Wires channel should probably get a look too.

In `RespondToMouseMove`, the cursor is set and `GH_ObjectResponse.Handled` is returned whenever `_captured` is false, whatever the pointer position. So every uncaptured move anywhere that reaches this component stops default handling. The fix is to hand off to `base.RespondToMouseMove` when the mouse is neither captured nor over the inflated `_btnBounds`. Over the button we still set the hand cursor and return Handled, and while captured the existing drag logic runs as before. I'd rather not just return Unhandled, because delegating to the base class keeps Grasshopper's own behaviour intact.

For double-clicks, the current check treats `_bodyBounds` and `_btnBounds` the same and always begins `_onClick`. On the button, the mouse-down path has already fired the dialog, so that doubles it. A button double-click should just clear `_captured`, so no stale capture survives, and return Handled. A body double-click keeps launching the dialog. Tests should cover that a button double-click invokes `_onClick` once, that a body double-click invokes it once, and that moves off the button fall through to the base response before the cursor is set.